Stats of version-3 machines come out wrong whenever the battle code reaches them through the general machine-parameter type. The V3 class has its own rules for power, defence, hit, response, speed, awakening, HP, rightness and battle type, covering ace units and a fixed maximum HP. But a caller holding the base type still gets the base rules, so ace units and HP caps are ignored in battle. I want every caller to get the V3 rules for a V3 machine, whatever type it holds the machine as, so battle results are consistent.

None of the stat getters on MachineParameter are virtual: getRightness, getBattleType, both getPower overloads, getDefence, getHit, getAbs, getSpeed, getWake and getHP. MachineParameter_V3 redefines each one with `new`, except getHP, which it redefines with no modifier and so hides the base version with only a warning. With hiding, the method that runs depends on the declared type of the reference, not on the object. Any battle code that stores a V3 machine as a MachineParameter silently runs the base formulas. That skips the m_IsAceUnit branches, the m_maxHp override in getHP and the V3 rightness lookup.

I could add type checks or casts to MachineParameter_V3 at the call sites. But they are probably spread across the battle code, and a new one missed later would bring the bug back. The simpler fix is to make these getters virtual in the base and have V3 override them. Then dispatch follows the object everywhere.

There are side effects to watch. First, the base getPower(unit) forwards to getPower(unit, 0, weaponType). Since V3 overrides both overloads, nothing changes for the forwarding itself. But any base method that calls one of these getters internally will now reach the V3 version on a V3 object, and I need to check that V3 expects that. Second, default parameter values are bound by the static type at the call site, so each override must keep the same `= null` defaults as the base, which it does. Third, I should search for any other subclass that hides these methods with `new` and switch it to override as well, or its behaviour will still depend on the reference type. Fourth, V3's getBattleType returns the same thing as the base, so overriding it changes nothing, but it keeps the class consistent.

A test should hold a V3 instance through a MachineParameter reference and assert that it returns the V3 values. The clearest case is getHP with a maximum HP set, and power or defence for an ace unit. The battle-rule tests for hit chance and damage on normal units should keep passing, which confirms that the base formulas are unchanged.